The legend renderer refers to legend item types and milestone shapes by names that do not line up with what the enums define or with what the code building the legends now assigns (Milestone, Image, Object, Arc, Rectangle; None, ForwardTriangle, BackwardTriangle). As a result the file probably does not build. If it did, items could be sent down the wrong drawing path: a plain rectangle entry might not reach the generic box, and triangle markers might not be drawn. Legend items of every kind should render as intended, with each shape drawn correctly.

The dispatch switch sends each legend item to a drawing routine based on its `AlfaPOLegendItemType`. Right now it names the cases Milestone, Icon, Image, Object, Arc and Rectangle. Inside the Rectangle case and in `DrawShapeWithCaptionItem`, the code treats `AlfaMilestoneShape.None` as "no shape here". The bitmap drawing switch then picks out ForwardTriangle and BackwardTriangle. The code that builds legends and items, elsewhere, uses different names. It creates rectangle entries and sets their type to `AlfaPOLegendItemType.Shape`. It falls back to `AlfaMilestoneShape.Rectangle` as the plain default. It uses Triangle where it used to use Flag. So the renderer's names are most likely stale, and the file has to be brought in line with the type and shape names that actually exist.

The mapping I plan to use is Milestone to ShapeWithCaption, Image to POImage, Object to PObject, Arc to ArcImage and Rectangle to Shape. For shapes, ForwardTriangle becomes Triangle and BackwardTriangle becomes FlippedTriangle. These names follow the routines they call: `DrawPOImage`, `DrawPObject`, `DrawArcItem` and `DrawShapeWithCaptionItem`. The triangle cases already call `CalcTrianglePoints` and `CalcFlippedTrianglePoints`. The one change that needs thought is the sentinel. I will not keep None as the "no shape" value, because the factories now store Rectangle when nothing else applies. For example, an icon point whose icon cannot be found falls back to Rectangle. If None stayed, every default item would be treated as having a real shape and drawn as a bitmap. So each comparison against None becomes a comparison against Rectangle. That covers the fall-through in the Shape case, the branch in `DrawShapeWithCaptionItem`, and the `!=` test that decides whether to fit the shape into a square taken from the smaller side.

For edge cases, a Shape item whose shape is Rectangle should still break out to the generic box. A Shape item with a real shape should still go through `DrawShapeWithCaptionItem` with checkCaption false, so no caption is painted inside it. A ShapeWithCaption item with Rectangle goes down the checkCaption path. The triangle case keeps its yOffset of 2. Other shape cases, such as Diamond, keep their names, but they still need a look against the enum.

Tests should check which routine each item type reaches. They should confirm that Shape with Rectangle reaches the generic box and not the bitmap path. They should confirm that non-rectangle shapes are square-fitted. And they should confirm that Triangle and FlippedTriangle produce the right polygons.